A command sent by the user, such as a settings save, can wait out the whole refresh pause before it runs. That pause is 1 s by default or the user's chosen interval. User actions should start at once, even while the refresh loop is idle between batches.

Today the secondary-queue handler keeps `taskIsRunning` set across the whole `Task.Delay`. So any command enqueued during that pause sees a busy chain and just sits in `CommandQueue`. It only runs when the delay ends and `StartProcessing` is called again. After the pause, if `CommandQueue` has entries, the refresh batch is left for later, but `StartProcessing` is still called, so the new command runs only then, after the full wait. I'll clear `taskIsRunning` before the delay so that enqueuing starts a fresh chain right away. That assumes the enqueue path kicks off processing when the flag is false, which is probably the case but still needs a look.

Once the flag can flip during the pause, two chains may race. So after the delay I'll swap in the secondary queue only when the primary queue is empty and no other chain has claimed `taskIsRunning`. I'll set the flag back to true before swapping and call `StartProcessing` only inside that branch. Otherwise this loop simply ends and the other chain continues. A test should check that a save issued during the refresh pause completes promptly, and that refresh still repeats afterwards.